The page has a spot for a small "pg" entry popup, but nothing is built for it. Users have no way to type in a new pg value and add it, unlike the neighbouring lists, which each have their own small add box. We want the same kind of panel here. It should be hidden at first and have a caption line, a text box that accepts only letters and the characters ",/-() ", and Add and Exit buttons. It should look like the existing sibling panels in font, border and size, so the form stays consistent and users can extend this list themselves.

The control tree in this file already builds several small popup panels. The one that closes just before the end of the class follows a fixed shape: a bordered Panel with a grey background and Book Antiqua font, a centred caption, a text box, a filter extender, then Add and Exit buttons. Nothing is built for the pg entry yet. So even if the surrounding container places a pg panel, there are no controls to show and no button events to handle.

I am adding a `__BuildControlpanelpg` method that creates `panelpg`. It is hidden by default, sized "width: 200px; height: 70px;", has a solid 1px border and a background of 204,204,204. Its child builders each produce one piece. `cappg` is a "caption" HtmlGenericControl with an empty body, so the code-behind probably sets its text. `txt_pg` is 150px by 14px. `FilteredTextBoxExtender54` targets "txt_pg" with Custom, Uppercase and Lowercase letters plus ",/-() ". `btnaddpg` and `btnexitpg` are 50px by 25px buttons wired to `btnaddpg_Click` and `btnexitpg_Click`.

I am copying the existing sibling panel exactly rather than trying something else, such as a ModalPopupExtender or a shared reusable add box. The other popups on these pages are handled this same way, as the Patent and Administrative containers elsewhere show. Those are hidden server-side panels that the code-behind toggles through Visible, and keeping to that pattern means the pg show/hide logic can match the rest. The literal whitespace and `<center>`/`<br />` layout also match, so the rendered markup lines up with the other boxes.

There are several edge cases. The extender's TargetControlID must be the literal "txt_pg", and it must resolve in the same naming container. Both sit inside `panelpg`, so that holds. The filter allows no digits, which I believe suits a name-like pg value, but I should confirm that with whoever owns the list. The filter only acts in the browser, so `btnaddpg_Click` should still trim the input and refuse an empty value or a duplicate. Because `panelpg` starts with Visible false, the handlers must set it visible again when needed, or the box stays hidden after a postback.

Other pieces have to change with this. The page class needs fields for `panelpg`, `cappg`, `txt_pg`, `FilteredTextBoxExtender54`, `btnaddpg` and `btnexitpg`. The code-behind needs `btnaddpg_Click` and `btnexitpg_Click`. The pg popup container also has to call `__BuildControlpanelpg` from its own builder, and I still need to check whether that call already exists. The extender number 54 has to stay unique on the page, and I need to check that against the other extenders.

For tests, I want to confirm that the page renders with the pg panel hidden, and that showing it displays the caption, the text box and both buttons. Letters and the allowed punctuation should be accepted, while digits and other symbols should be blocked. Add should reach `btnaddpg_Click` with the typed value, and Exit should reach `btnexitpg_Click` and hide the panel again. A blank submission should be rejected on the server side.